Several helpers across the codebase store a value in a temporary local only to return it on the next line. Code analysis flags this, and it adds noise. The wanted outcome is to return those values directly, with the same behavior and no new warnings.

In MacTeleprompterWindowNative, the lambdas passed to TryInvoke call _configureTeleprompterWindow and _ensureTeleprompterWindowAbove, put the native return code into a local named result, and return it at once. The local adds nothing: it is not logged, inspected or changed. The likely cause is an analyzer rule about unnecessary assignment before return. So I return the call expression directly. The null-forgiving operator, the `enabled ? 1 : 0` conversion, LogCallback, and the comment saying zero means success all stay as they are. The lambda's return type and value do not change.

The same cleanup touches other files. ResolveLanguage returns the result of CodeBlockParser.NormalizeLanguage directly. The Border cases in the chat view use pattern variables instead of casting control again. I am not changing behavior, so I see no need for a new test. Existing native-interop paths should still pass through the same integer unchanged, and the build should be free of these warnings.